Enemy health sync is only checked by calling OnPhotonSerializeView directly between two local components. That never shows health actually crossing the network. What's wanted is tests proving that the owner's enemy health reaches the other client on the regular send tick, in both directions, for master and non-master. The goal is to catch real replication regressions.

Today the enemy health test hand-builds a PhotonStream, writes the spider's health into it with OnPhotonSerializeView, and reads that stream into the mutant. This only proves the component can round-trip its own fields. It says nothing about who owns the view, whether the view is observed, or whether the value is sent on the send tick. The player and spawner tests use the same pattern and are being moved to the simulated server as well. So I'm putting the enemy check into the networked test that already damages a spider as master or as a joiner. That test already asserts health is 25 as master or 30 as a joiner.

After the damage, the other client sends a stream on the spider's view with 20 and I run the host for 0.2 seconds. If we are master and own the spider, the other side's received stream should carry our 25 and our own value should stay put. If we are not master, our copy should take the owner's 20. One assertion covers both cases.

The hand-made serialize steps come out of the offline health test. Its name drops "Serializes" so it no longer claims coverage it doesn't have.